The program's state dump lists every active object that has a GUIText or TextMesh text, including ones whose renderer is switched off. The report then shows text a player cannot see. The dump should list only text that is actually visible, so the screen tests can check what is really shown.

The dump prints "level:", then loops over Host.Active(). For each object it takes the text of its GUIText, or else of its TextMesh, and prints the name and text whenever the text is non-empty. A TextMesh whose MeshRenderer has been disabled keeps its text, so it still gets reported even though nothing is drawn. Scenes probably hide labels that way, and the new screen tests read this output through Printed(), so hidden labels would make it noisy or misleading.

I'll extend the existing condition. An object is skipped only when it has a MeshRenderer and that renderer is disabled. Comparing the null-conditional result with != false keeps objects with no MeshRenderer at all, such as GUIText objects. I'm not checking activeInHierarchy here, since Host.Active() presumably handles that already. A test should show that a disabled TextMesh is left out and that a GUIText is still listed.